When I save a condition subscription in the notifications page, the condition rows I fill in and the objects I list are ignored. The saved group keeps whatever conditions it already had, so the notification never watches the objects and properties I chose. Saving should turn each condition row into a condition on every listed object. A subscription saved earlier, whose lists start empty, should keep its existing conditions.

On save, the handler sets Subscribed from the checkbox. It calls ApplyConditions if the notification is a ConditionSet, then clears IsNew, subscribes when the event type is not None, and refreshes the lists. Nothing reads objectsList or conditionsList, so the group never gets conditions from the editor. I plan to add a helper that runs just before ApplyConditions. It collects the BaseObject items from objectsList and the ConditionEditor rows whose ConditionProperty is a string. If either list is empty it returns and leaves the existing conditions alone. That case matters because a subscription reopened from file starts with empty lists, and wiping its conditions there would lose them. Otherwise it clears the group and, for every object and every row, calls Watch with the property path, change type, trigger kind and desired value.

This needs ClearConditions and Watch on ConditionSet. Watch resolves the dotted path on the object and returns false if the property is missing; for now I ignore that result. A test should save with one object and one row and check that the condition fires on a changed value. It should also check that saving with empty lists leaves existing conditions in place.